The detection-area map draws its points at the wrong positions whenever the ratio of TotalStep to ActiveStep is not 2. It only looks right for a 2:1 ratio. Each active step should map to its own consecutive point index, whatever the step ratio, so that configurations with other ratios display correctly.

Both places in this file that rebuild the detection area follow the same pattern. One uses _searchInfo and the other, in the reset path, uses _searchInit. Each walks n from 0 up to TotalStep, striding by TotalStep / ActiveStep, and calls AddDetectionAreaPoint with n / 2 as the point index. That hard-coded 2 only matches the stride when the ratio is exactly 2. With a larger ratio the indices skip values. With a ratio of 1 the same index comes up twice. The fix is to divide n by the same stride the loop uses, so the indices come out as 0, 1, 2 and so on for any ratio.

I keep the ratio written out rather than adding a local, to match the loop header. The same i / 2 pattern appears in other forms, and those fill routines copy only slot i+1, so they also need to fill the whole group. A test should check that ratios of 1, 2 and 4 all produce indices 0 to ActiveStep−1 exactly once.